The legacy steel, topology and geometry wrappers are full of casts that do nothing: values are cast to the type they already have, or to a type they widen to implicitly anyway. These casts clutter the code, trigger "redundant cast" warnings from the compiler and analyzers, and hide the few casts that really matter. I want these redundant casts cleaned out of the legacy layer so the code reads plainly and builds with fewer warnings. Runtime behaviour must stay exactly the same: same values, same null checks, same exceptions.

Throughout this file the code repeats casts the compiler does not need. The panels in sbpanels are cast to IPanel before GetSection is called on each one. The result of NIntegerRecord.Get is cast to long before it goes into a long or System.Int64 local, which is then passed to the NDescription constructor. Entries read from fields are cast to System.String even though the loop only reads them as strings. Each of these is probably a leftover from a time when the element or return types were looser. Given how these values are used, the static types probably already fit: the panel type exposes GetSection, Get returns long or an integer type that widens to long implicitly, and fields is a string collection.

I drop each cast in place rather than rework the surrounding code. Widening from int to long happens implicitly and gives the same value, so the description addresses do not change. I still need to check a few places before each removal. If sbpanels were only typed as object, or if IPanel.GetSection were an explicit interface implementation, dropping the cast would stop the code compiling. That would show up at build time, not as a silent change. The same reasoning covers the other files in this cleanup. The casts to Double and Int32 when storing into object arrays box the same values either way. The cast to ICollectionValue<string> on the ToC5 result is redundant only if that call already returns something with ToArray. The one I have to examine closely is the null check on slist: if NObject defines its own == operator, removing the cast to NObject could change which operator the comparison uses.

Tests should confirm that nothing changes. Section intersection should return the same panels, the stiffener and trace descriptions should resolve to the same addresses, and the plate field lookup should still map panel index k + 1 to the k-th field. The project should also build with no new warnings.